The MovingPlatform script has some misleading naming and a little needless indirection. In the downward-movement check, the two probe points at the left and right ends of the platform's bottom edge are named as if they were upper points. That makes the raycast logic hard to follow for anyone tuning platform landing. CollisionExitGroundedTool also reaches a GameObject's layer through a redundant hop. This is part of a wider readability pass across the gameplay scripts. Please clean these up so the names match what the code does. Behaviour should stay exactly the same.

When the platform's y is at or above the target point's y, the code builds two points offset half the box collider's width left and right of `_bottomPoint`. It casts three short rays straight down from those two points and from `_bottomPoint` itself. Each ray is `speed * Time.deltaTime` long and masked to the "Platform" and "MonsterPlatform" layers. The two offset points are called `leftUpperPoint` and `rightUpperPoint`, yet they are derived from `_bottomPoint` and sit on the bottom edge. The names contradict the geometry, and a reader could wrongly assume the rays start from the top of the platform.

I'll rename them to `leftBottomPoint` and `rightBottomPoint` and update both raycasts that use them. The arithmetic, ray length, layer mask and the any-hit condition stay untouched. Pulling the repeated mask into a local would be tempting, but I'm keeping this to renames so it stays obviously behaviour-neutral.

In `CollisionExitGroundedTool`, the parameter `toy` is already a `GameObject`, so `toy.gameObject.layer` just resolves back to the same object. I'll read `toy.layer` directly. The comparison against `_lineCastLayerName` and the early return stay as they are.

The related edits elsewhere follow the same pattern: dropping redundant `.transform`, renaming variables, and comparing `_state` with an enum value. None of this should change runtime results. The existing grounding and landing behaviour should simply pass unchanged. The check that matters is that the project still compiles and that no other reference to the old local names remains in this method.